The tax calculator copies values into extra local variables before using them: the emission value is copied into a second variable that is only read in the band lookups, and the engine capacity is copied into a second variable in both the cylinder-capacity branch and the other-categories branch. These aliases add noise and make the reader wonder whether the values are converted or changed somewhere along the way. Please remove the redundant copies so each calculation reads the original input directly. All computed results, including bands and rounding, must stay exactly the same.

Right now, after the course of exchange is parsed, the method declares `emis_cm3` as a `uint` and assigns it from `emis`. It never changes it afterwards. The only places that read it are the two band lookups. One is the Euro 5 style loop over `ncm_e`, which uses an inclusive `<=` comparison. The other is the Euro 3/4 loop over `ncm_ed`, which uses a strict `<`. Likewise, the cylinder-capacity branch and the other-categories branch each declare `double cil_cmc = c`. Each reads it only once, in the product `euro_cmc * cil_cmc * (100 - red) / 100`. None of these copies converts or adjusts anything they could hide, so they are pure aliases.

The simplest fix is to delete the three declarations and read `emis` and `c` directly at each use. I could instead rename the originals to the more descriptive names. That would touch far more of the method, though, and the surrounding comments already explain what each value means. Deleting the aliases is the smaller and clearer step.

The thing to check is types. `emis_cm3` is declared `uint`, and it is initialized from `emis` with no cast, so `emis` probably is a `uint` as well. In that case comparing `emis` against the `ncm_e` and `ncm_ed` entries gives the same result. I still need to confirm the declared type of `emis` and of those arrays. The comparisons must stay exactly as they are: inclusive for the Euro 5 table, whose bounds run up to `UInt32.MaxValue`, and strict for the Euro 3/4 table. For capacity, `cil_cmc` was a `double` initialized from `c`. If `c` is an integer type, the multiplication `euro_cmc * c` still promotes to double, because `euro_cmc` is already a double, so the arithmetic does not change. The later `Math.Round(euro_rez * 100) / 100` and the conversion to lei are untouched. I should also search the rest of the method to make sure nothing else reads the removed names, or the build will fail.

Tests should pin the worked examples from the comments. Non Euro petrol at 1100 cmc, over 14 years, should give 308 euro. N1 Euro 3 at 2000 cmc and 1-2 years should give 790 euro. For emissions, a value of 110 g should land in band 0 in the inclusive lookup and band 1 in the strict one. A value exactly at a bound, and a very large value near the top of the range, are also worth checking to confirm the band selection is identical.